The code that picks up the native settings panel and frame styling is harder to read than it needs to be. The flag that tracks whether the chosen panel is near white is called "dimmed", which says the opposite of what it means. A comment has to explain the name away. The panel and frame colours also pass through temporary locals that add nothing. The variable names and comments should say plainly what is going on, and the behaviour must stay exactly the same.

When the settings background is chosen, the code copies best.color into a local pc and then into _nativePanelColor. It then computes a boolean that is true when all three of r, g and b are above 0.9. That boolean is named dimmed, but it is true when the panel is near white, so the name is misleading. The comment after it even has to say that here "dimmed" means near white. If the flag is set, the code walks the settings images looking for a non-white, mostly opaque one to borrow a colour from, and clears the flag when it finds one. If none turns up, it falls back to NativePanelTint and keeps best.color.a as the alpha. The frame code copies im.color through a local frameCol in the same way.

I'll rename the flag to plainWhite. Then the condition reads as what it tests, and the comment can just say the panel is near white and its own colour tells us nothing about the intended tint. I'll assign best.color and im.color straight to the fields and drop pc and frameCol. Neither local is used anywhere else, so the values stored are the same. I'm keeping the thresholds as they are: strictly greater than 0.9 for the chosen panel, and at least 0.9 in the loop's skip test. I'm also keeping the alpha cutoff of 0.5 and the log line, because this is a readability pass only.

The rename has to reach every use of the flag: the declaration, the if before the image scan, the reset inside the loop and the fallback line. A test should confirm the outcome does not change. A white panel with a tinted sibling should take that sibling's colour. A white panel with no such sibling should get NativePanelTint with best's alpha. A non-white panel should keep its own colour.